When the walls of a building are toggled down, a new building can be placed right on top of it, as if nothing were there. A building with its walls down should still block placement, just as it does with its walls up.

Lowering the walls moves the building onto the Ignore Raycast layer; the test already asserts that storage.gameObject.layer equals Utils.Layers.IgnoreRaycast. The placement check in the building component probably runs Physics.OverlapBox against LayersMasks.GameObject only, so colliders on Ignore Raycast are never returned. A house placed there then counts as free. I'd rather widen the overlap mask to include Ignore Raycast than keep the lowered building on its old layer, because the layer change is probably what lets the mouse pass through the building. The placement ghost also sits on that layer. Its obstacles are disabled, and I expect the NavMeshObstacle check on each collider to skip it, but that needs confirming.

In the existing walls test, while the walls are down, I'll select the character, try to place a House at "10 -8", and assert that placing is still active. I'll also assert that only one House(Clone) BuildingComponent exists, so no second house was built. Then I'll press Escape. Because the test has pointed elsewhere, it must point at WallsUpToggle again before clicking it.